The event subscribe and unsubscribe code in DelayStart is noisy. Wrapping each handler in an explicit new System.Action, with a comment explaining why a fresh delegate still unsubscribes, distracts readers. The task is to use idiomatic C# handler subscription with unchanged behaviour.

DelayStart subscribes HandleVehicleLoaded and HandleLevelLoaded to GameManager.Instance in Awake. Each handler is wrapped in an explicit new System.Action(this.Handle...). The teardown method checks that GameManager.Instance is still there. It then unsubscribes with freshly built delegates of the same shape. The comment there has to reassure the reader that a new delegate for the same method and target compares equal, so removal still works. That comment exists only because the explicit construction makes the code look suspicious.

I'll switch both sites to method group syntax, += HandleVehicleLoaded and -= HandleVehicleLoaded. The compiler builds the same delegate, so subscription and removal behave exactly as before. The explanatory comment becomes unnecessary and goes. The null check on GameManager.Instance stays as it is. This assumes the events are typed as System.Action, which the current constructor calls imply. Nothing outside this file needs touching. A test should confirm that destroying the component leaves neither handler attached to GameManager.